The web server returns files from outside its own folder. A request that names a rooted path, such as the service's own TruNavService.exe.config, gets served. Requests that resolve outside the web folder should get a 404 instead, so only that folder's content is reachable.

Today the path lookup turns the request's relative path into backslashes and passes it to Path.Combine with the web folder. When the request carries escaped backslashes that decode to a rooted path, Path.Combine discards the folder and returns that rooted path. The server then reads whatever file it names. Filtering ".." or leading slashes out of the string would miss other spellings. So I would resolve the combined path with Path.GetFullPath and only accept it when it starts with the folder's full path plus a directory separator, compared ordinally. The trailing separator keeps a sibling folder that shares a name prefix from passing.

On rejection the lookup returns String.Empty. I still need to confirm that the caller turns an empty location into a 404 rather than an error. The test should ask for the service config file by its rooted path, with backslashes escaped as a URL carries them, and assert NotFound. The existing theme tests keep covering that files inside the folder are still served.